TryoNet can be opened today from the desk set registered as CD, which probably includes desks without a floppy drive. TryoNet reads schematics from the floppy, so it should exist only on the two desks that have one: the AelitaOS and JeremieOS desks. Elsewhere, typing "tryonet" should give the normal unknown-command response. Its existing behaviour on those two desks should stay the same.

The program registry adds tryoNet with the CD target set. The current test opens it on the SC desk with Sc<PrgTryoNet>(). It checks that running tryonet.exe without a schematic reports noSchematicsLoaded and leaves the network OFFLINE, and that typing "tryonet" again closes it. I am restricting the registration to an explicit array of OSTarget.aelitaOs and OSTarget.jeremieOs. I am not adding a new named group, because this pairing follows the floppy-drive hardware and a comment beside it says why. I have not checked which other programs share CD.

The test should first show that "tryonet" is unknown on the SC desk. Then it boots PupitreLp, switches the camera to Pupitre3, and lets a second of frames pass. On that desk it takes the program through ProgramsF.GetA_LP, checks that opening it prints no "Exception", and reruns the original checks. A finally block switches the camera back to SC so later tests still start on the SC desk. Any other test or script that opens tryonet from SC or from a CD desk still needs a look.